Workbooks saved in Strict Open XML format do not load properly. The contents of the workbook part's book views, sheets and defined names lists are not picked up, so sheets, windows and names can go missing. Strict files should load these the same way transitional files do.

In a strict-format file, element names arrive in the purl.oclc.org namespace. The part manager decides what to do with any element it does not recognize through GetUnknownElementAction, and for the workbook part it currently just falls back to the base behavior. The bookViews, definedNames and sheets containers carry no data of their own, so their children are probably never reached, and individual sheets, views and names are lost. The fix is to override GetUnknownElementAction in this part manager and return LoadChildrenNormally for those three strict names. Every other name still goes to the base.

I am keeping the container elements unknown and only asking the loader to walk into them. Registering real handlers for empty wrapper elements would be more work for no benefit. The core and extended properties part managers need the same override for their root elements, coreProperties and Properties. They can build those names with GetStrictName. A test should load a strict workbook with several sheets, a defined name and a book view, and check that all of them come through.